In several of our proto contract classes, the attribute lines on members that follow a list property, and the private extensionObject field at the end of each class, are indented six spaces. The property declarations beneath them, and the other members, sit at four. The classes compile and behave correctly, but the ragged indentation makes them hard to read. It also clutters reviews, so real changes to these classes are easy to miss. I want every member in these classes, including the starterPacks through videoGachaClaimTimes block here, aligned at the normal member indentation, with no change in behaviour or wire format.

Right now, in this class, each ProtoMemberAttribute on starterPacks, latestSessions, badgeIds, gachaClaimTimes, claimedGachaRewardIds and videoGachaClaimTimes starts at six spaces. The public property declaration directly under it starts at four. The same extra indent hits the private IExtension extensionObject field. The pattern is consistent: the line right after a list property's closing brace is pushed two columns too far. Members that don't follow such a brace look fine. The compiler ignores this, so it is purely a readability and diff-noise problem.

I'm going to fix only those misindented lines and not reformat the whole file. The single-line body of IExtensible.GetExtensionObject also sits at six spaces, but that is the continuation of the method signature above it, so the deeper indent is intentional there. I'll leave it alone. Running a general formatter over the file would touch far more lines than the problem needs, and it might reshape the attribute syntax we rely on. A targeted re-indent keeps the change trivially reviewable.

The edge I care about is making sure nothing but whitespace moves. Field numbers 51 through 56, the Name strings, and the DataFormat values must stay exactly as they are. That includes TwosComplement on videoGachaClaimTimes and Default on the rest, because any slip there would change serialization. The other proto classes show the same six-space pattern after list properties and before extensionObject, so they get the identical treatment. One of them, the class with productionBlocked, also has its field initializer and DefaultValue going from true to false. That is a real behavioural change that travels with this cleanup. It deserves its own attention: callers that relied on production being blocked by default probably need a look, and it shouldn't be waved through as formatting.

For verification, the project should build unchanged, and a serialize/deserialize round trip of this class should produce byte-identical output before and after. Any existing serialization tests should keep passing untouched. A cheap guard would also be worthwhile: a check that no ProtoMemberAttribute line and no extensionObject declaration in these classes begins with six spaces, so the drift doesn't creep back.